Comparing two events does not work yet: Event.equals throws a "not written yet" exception. Code that has to find out whether an incoming runtime event matches the event a task handler listens for cannot do so, so handlers cannot be dispatched. Two events should count as equal when they are of the same type and agree on whatever tells events of that type apart. Public events also need to carry a name so they can be told apart. Other code needs read access to an event's timer seconds and its expression.

Right now Event holds a type plus type-specific data (internalCode, kbdItm, seconds, exp, userEvt, userDefinedFuncName). The copy constructor copies these fields, but equals just throws NotImplementedException. Handler execution and reading events from the server are being filled in elsewhere, and matching a runtime event against a handler's event will probably go through this comparison, so it has to work. Public events have nothing to tell them apart by. I am adding a publicName field and copying it in the copy constructor.

equals returns false for a null argument or a different type, then switches on type. Internal events compare internalCode. Timer events compare seconds. Expression events compare exp and user events compare userEvt, both by reference: both come from per-task or per-window tables, so identity is what matters. Public and user-function events compare names with String.Equals, which treats two nulls as equal. System events compare keyboard items through kbdItm.equals, and two null kbdItm count as unequal rather than throwing. For any other type the type alone decides. I am not overriding Object.Equals/GetHashCode because the existing method is the lowercase equals and callers probably use that. I am also adding getSeconds and getExpression, because other code probably needs them. For example, EventHandler.execute looks like it checks an expression event's condition.

Tests should cover these cases: a null argument; a type mismatch; a timer with different seconds; two system events with equal key and modifier; a system event whose kbdItm is null, which must return false and not throw; and public events with equal and unequal names. Copying an event must keep publicName. Whether anything sets publicName for public events still needs a look.